In the status bar, a control-container panel never shows its hosted control. Attaching the control takes it off the status bar instead of adding it. Separately, the character-position dialog is never released after it closes. Hosted controls should appear, and the dialog should be cleaned up.

AttachControl is named as if it puts the panel's control onto the status bar. Today, for a ControlContainer panel with an owning UltraStatusBar, it calls RemoveControl(control, this.UltraStatusBar), which does the opposite. The likely cause is a copy-paste from a detach path. It also does not check whether control is null. I'll add the control to UltraStatusBar.Controls, and only when Style is ControlContainer, control is non-null and UltraStatusBar is set. Adding through Controls is the ordinary WinForms way and avoids whatever RemoveControl does internally. I still need to check whether a matching detach path calls RemoveControl when the style or the control changes, so that attach and detach stay symmetric.

In the character-position dialog routine, dlg is created, shown inside a try with an empty catch, and never disposed. I'll dispose it right after the try/catch, so it runs even if showing the dialog throws, and before AfterDisplayCharacterPositionDialog fires. A test should confirm that after attaching, the control is in the status bar's Controls collection, and that a null control does not throw.